Right now any signed-in user who knows a schedule's sequence number can edit that schedule or drag it to another date, even if someone else wrote it. Editing and moving should only work on the caller's own schedules. When another user tries, the schedule should stay exactly as it was and the request should report failure, the same as it does for a schedule that does not exist. This matters because shared calendars otherwise let people quietly change each other's entries.

Today `modSchedule` already receives `emailAlias`, but it only uses the sequence number to find the row. It builds the SET clause from `EditColumns` plus `FREE_SHARE_YN`, numbered from `@p1`, and then runs `WHERE SEQ = @p0`. `MoveSchedule` takes only `chng_dt` and `seq`, reads START_DT and END_DT by sequence number, shifts them, and writes them back. Neither method checks who owns the row, so whoever sent the request decides what changes.

I want the ownership condition inside the SQL itself, not as a separate "who wrote this" lookup before the write. For the update, I'll append `emailAlias` as the last value and add `AND EMAIL_ALIAS = @p` with the index taken from `values.Length - 1`. That keeps the parameter numbering correct even if the edited column list grows later. For the move, the initial SELECT can filter on `SEQ = @p0 AND EMAIL_ALIAS = @p1`. A non-owner then gets no rows, and the existing `Rows.Count == 0` branch already returns false, so the move never reaches its write. Either way, a foreign schedule behaves the same as a missing one, and callers already handle that.

`MoveSchedule` needs a new parameter, so its handler has to pass the session user's `EmailAlias`. For `modSchedule`, I still need to confirm that the caller passes the logged-in user's alias and not a value taken from the request. The tests should cover two cases. First, an "intruder" cookie sends `schmod` on another user's schedule and the title stays "Before". Second, an intruder's `scheduleMove` returns `rst` "false" without moving anything, and then the owner's own move still succeeds.